The touch-to-place code in PlayerMain uses vague local names such as ray1 and hit1 for the camera ray and the ground raycast result. Elsewhere in the class, the checkpoint code uses a mask with the unclear name somethingHere. These names make the placement and respawn logic hard to follow. Give them descriptive names without changing any behaviour.

When a touch misses the UI, the code builds a ray from mainCamera through touchPos and raycasts it. On level 5, which GameManager.levelToLoad identifies, it casts against wallMask and accepts the hit only when hit.point.y is at or below 0. On every other level it casts against groundMask. Either way it stores the point and normal in positionToPlace and positionToPlaceNormal and sets touchDone. The variables are called ray1 and hit1, which reads as if there were a ray2 somewhere. The hit is declared twice, once in each branch, under the same meaningless name. I'm renaming them to worldRay and groundHit. That matches the groundHit local the checkpoint code in this partial class already uses, and it says what each value means.

This is a rename only. The level check, the masks, the y <= 0 threshold and the assigned fields all stay as they are. I'm not merging the two branches. They use different masks and the level 5 branch has the extra height filter, so folding them together would blur the special case the comment explains. In the checkpoint code, somethingHere becomes obstaclesMask, and both OverlapSphere calls and the comment need updating with it. The field declaration and any inspector serialization of it probably need a look too. A Unity rename of a serialized field can drop its assigned value unless the old name is kept through FormerlySerializedAs. A test should confirm that tap placement on level 5 and on other levels, and checkpoint fallback near obstacles, behave exactly as before.